The single-employee Sollerel raw-punch report should show only the selected company's rows, in the column and direction the user picked. It does not reliably honour either choice, so the printed report cannot be trusted to match what was requested.

Today the form sets RowFilter on TblPointBrut.DefaultView to the selected company code and builds Sort from str_sort and str_sort_type. Only then does it set TblPointBrutBindingSource.DataSource to that view. The nearby comment says binding to DefaultView is what carries the filter and sort into the report. My likely explanation for the failure is that assigning a DataView to a BindingSource lets the BindingSource apply its own Filter and Sort to the view. If those properties are empty, it probably clears the RowFilter and Sort that were just set. I still need to confirm this against the designer-set properties on the BindingSource.

The fix I prefer is to bind first, then set the filter and sort. That is simpler than copying the values into BindingSource.Filter and BindingSource.Sort, and it keeps the existing DefaultView code as it is. The Priteno, Priteno single, Sollerel, and individual V_PointBrut report forms follow the same pattern and need the same reordering. A test should open the report with a chosen company and a descending sort, then check that only that company's rows appear and in that order.